Removing a device, whether a standalone device or one inside an area, from its right-click menu or from Edit > Remove, asks for confirmation and drops it from the configuration, but the node probably stays in the running tree until the program restarts. The tree should lose the node at once, with no further message box. Area removal should behave the same way, and the saved data should match what the tree shows.

Both the device and the area removal paths call Main_Tree.Nodes.Remove(Core.SelectedNode). That collection only holds the top-level nodes. Device nodes sit under "Standalone Devices" or under an area, so for them the call does nothing, and the node stays visible. Calling Remove() on the node itself detaches it from whatever parent it has, so I am using that in both paths rather than looking up the parent's collection. Area nodes appear to be top-level, so for them the change is mostly for consistency.

Removing the selected node can probably make the tree fire AfterSelect with no selection. Main_Tree_AfterSelect then reads Main_Tree.SelectedNode.Tag, which would throw inside its Try and could surface as an extra box. So I exit early when Core.SelectedNode is Nothing.

Tests should remove a standalone device and an area device through both the context menu and Edit > Remove. A test test harness method needs a right-click helper that raises mouse-down, the menu item and mouse-up. The tests should check that each node leaves the running tree, that only the confirmation box appears, and that after a restart both the tree and the Device table hold only the remaining device. Area removal should also wait until its node is gone.